The test helpers look for open, unanswered message boxes in two places, and each place has its own copy of the filter: a type name of "MessageBoxForm" and a DialogResult still None. The two copies could drift apart. I want one shared definition of which forms count as unanswered message boxes, so both places stay in agreement.

Right now the answering timer in Forms goes through Application.OpenForms.Cast<Form>().ToList() and skips any form whose type name is not "MessageBoxForm" or whose DialogResult is already set. The watchdog in the other test file repeats that loop and that condition word for word, and only then records msgbox_text and sets Cancel. If I tighten the filter in one place, for example with another name check, the watchdog and the answerer would no longer agree on what an unanswered box is.

I'll add a public static helper on Forms that returns the filtered forms as a materialized List. The ToList matters because both callers set DialogResult, which closes forms and changes OpenForms while the loop is still running. The watchdog then calls Forms.UnansweredMessageBoxes(), and its System.Linq using is no longer needed. Behaviour doesn't change. Existing tests should still see the same answered texts and the same Cancel on leftover boxes.